Uploading to YouTube never actually begins. After the user confirms the upload dialog, the method reports failure and nothing is uploaded. Any Facebook link or e-mail step that is chained after it is lost too. A confirmed YouTube upload should start, report its progress, and run its chained follow-up steps.

Today PrepareUpload_YouTube shows the dialog, re-enables fullscreen, and on DialogResult.OK goes straight to reading the YouTubeUploadSettings access token. Nothing hands youtubeManager to an upload, so result stays false. The summary comment even documents that it always returns false. The attachedManager parameter, which carries a caller's follow-up step such as a Facebook link or e-mail, is also never used.

I'll do the work inside the OK branch, before the token handling. If attachedManager is non-null, I attach it to youtubeManager so it runs after this upload. I attach youtubeManager to both progressManagerYoutube and progressManagerOverall. Then I set result from StartUpload2 with value, text, youtubeManager, progressManagerYoutube, true and uiExportTracks. Returning StartUpload2's result, rather than just true, means the caller sees a genuine start failure. The doc comment has to change to match. A test should check that a cancelled dialog still returns false and starts nothing, and that a null attachedManager is tolerated. It should also check that an attached manager is chained and that OK returns StartUpload2's result. How isPartOfMultiExport affects any of this still needs a look.